The string constants on the StepType binding class in Com.Dravavex.Library.Model are each written with a redundant cast to string ahead of a string literal, for example ActivityCreated = (string) "ACTIVITY_CREATED". The cast does nothing, adds noise to the binding, and can draw redundant-cast warnings from analyzers or the IDE. The constants should be plain string literals with the same names, the same values and the same Register attributes. Nothing about the public API or runtime behavior may change, because callers compare against these values.

The StepType class in Com.Dravavex.Library.Model exposes a set of public const string members, one per step kind: ActivityCreated, FragmentResumed, Tap, Unknown and the rest. Each carries an Android.Runtime.Register attribute naming the Java field. Each is currently initialized with an explicit (string) cast applied to a string literal. A string literal already has type string, so the cast converts nothing. The compiler folds it away, and the constant stored in metadata is identical with or without it.

The cast is pure noise. It makes every declaration longer, it suggests a conversion is happening when none is, and the IDE or analyzers may flag it as redundant. The pattern probably comes from a general template that casts every constant to its declared type. A cast like that can matter for numeric constants, where the literal's type may differ from the field's, but it never matters for a string literal assigned to a string field.

My approach is to drop the cast and leave everything else alone. Every member keeps its Register attribute with the same Java name, its name and its literal value. The class keeps its internal parameterless constructor, so it still cannot be instantiated from outside the assembly. I considered two larger changes. One is turning the constants into an enum. The other is replacing the const fields with static readonly fields. Both would alter the public surface, and both would break callers that use these values in switch case labels or in attribute arguments, since those need compile-time constants. Plain const string literals keep all of that working.

The risk is a value changing by accident through a typo. A copy slip that alters one string would break the match against the Java-side value the binding mirrors. That failure would be silent until runtime. So the key check is that every literal is character-for-character the same as before. Removing the cast doesn't touch the constants' compile-time nature, so consumers that inlined the old values see no difference on recompile. Already-compiled consumers still hold the same inlined strings.

Only this one file changes. Other string constants in the bindings may carry the same redundant cast, and I should check them for the same pattern so the style is consistent. If the cast comes from a shared template, the template should probably be updated too. Otherwise regeneration would bring the casts back. That source still needs a look.

A test should fix the observable contract. Each StepType constant should equal its expected literal, for example Tap equal to "TAP" and Unknown equal to "UNKNOWN". Each should also remain a literal const field with a Register attribute whose name matches the value. A reflection-based check over the class's public fields could assert all three properties at once: IsLiteral, the raw constant value, and the Register name. That would catch both a value typo and an accidental switch to a non-const field.